Several local variables in the skin-copy code have short names that say nothing, or say the wrong thing, about what they hold. Examples are `ed`, `b`, `flip` and `byFile0`. This makes the matching, colour-copy, GUI-scaling and icon-rendering code hard to read. Rename them so each name says what it holds, and change no behaviour.

In the piece matcher, `fileUnique` is true when the part has a file name and `_byFile` holds exactly one item for it. The out variable from that lookup is called `byFile0`. The name looks like a numbered copy and hides that it is simply the list of items that share this file. It only feeds the `Count == 1` check, so renaming it to `withFile` is purely cosmetic. The name must not clash with `n` and `f`, which come from the earlier `TryGetValue` calls in the same method, or with any other local in scope.

The same cleanup covers the other files. `ed` becomes `colors` where it holds the player's colours, and `equippedColors` where it holds the equipped colours. The latter cannot be called `colors`, because `Wear` already has a parameter with that name. `b` becomes `scale`, and `flip` becomes `scaled`, since it is a resize blit and not a flip. No test should change outcome, and a plain build confirms that every reference was updated.